The high-score achievement ignores a score of exactly 1,000,000 on a chapter, in normal mode or hyper mode. Players who reach exactly one million should get credit toward the achievement. The threshold reads as "one million or more", and an exact hit is meant to count.

At present the achievement recounts its progress on every call while it is not complete. It resets achieve_value[type] to zero and loops over chapters 0 to 5. For each chapter it adds one when game.stats[i].high_score is above 1000000 and one more when high_score_hyper is above 1000000, so at most 12 matches. The comparison is strict, so a saved score of exactly 1,000,000 adds nothing. The comment says this outright, but it does not match what players expect from a "reach one million" goal.

The fix is to make both comparisons inclusive and to change the comment to say an exact million counts. Raising the constant or touching the stored scores would be the wrong tool. The recount still starts at zero, so players with existing saves who already hold exactly 1,000,000 will probably pick up credit the next time it runs. A test should set one chapter's normal score to exactly 1,000,000 and another's hyper score to 999,999, then check that the count is 1.